The UI test helpers are copied between test classes. WindowsTests has its own private Answering, Pump and Until. MeterTests has another Until and its own timer loop for answering dialogs. The fixture's start-up wait spins its own DoEvents loop. The copies have already drifted: the Until in WindowsTests returns nothing and always waits up to 10 s, while the one in MeterTests reports whether the condition held. I want one shared set of steps for running the program's UI thread, waiting for a condition, and answering modal windows, so that every test class behaves the same way and a fix lands in one place.

Today WindowsTests has three private shared UI helpers. Answering starts a 50 ms WinForms timer that walks the visible modal forms. It reads each form's non-public msgbox_text field by reflection, records the texts that are not Nothing, and hands each form to the caller's action while the job runs. Pump calls DoEvents and sleeps 20 ms until a deadline. Until pumps until done() holds or 10 s pass, and it is a Sub, so a caller cannot tell a timeout from success. MeterTests carries a Function version of Until with a seconds parameter, plus an inline copy of the timer loop. The fixture's start-up wait repeats the DoEvents and Sleep loop with a 20 s limit.

I mean to move Pump, Until and Answering into one Friend module beside the fixture, named UiSteps since it is about driving the UI thread. Until becomes the Function form with Optional seconds = 10, so it returns whether done holds after the wait. The callers in WindowsTests compile unchanged: a Function can still be called as a statement, and the default keeps the 10 s limit. I will keep Answering's signature identical to the WindowsTests version. MeterTests' generic Answering(Of T) then becomes a thin wrapper that passes the shared Answering a lambda doing its type-specific OK and AcceptButton clicks. One small difference: the MeterTests loop filtered with And and the shared one uses AndAlso. Both operands are plain booleans, so behaviour is the same.

In the fixture, the start-up wait becomes Assert.True(Until(Function() Not meter.bwStartup.IsBusy, 20), …) with the same message. It keeps its 20 s limit. The tests themselves stay as they are; the check that matters is that the existing window and meter suites still pass and still time out with the same messages. I should also look for other test classes with their own copies of these helpers. Name clashes are worth a look too. MeterTests keeps a private Answering(Of T), which is why it calls UiSteps.Answering by its qualified name.